When reading an NCF file fails partway, for example on a native or JSON error while a node's .pcf record file is being read, the open record file handle is never closed. This leaks native handles and can leave files locked. Any failure should still release the handle while discarding the partial result.

Right now the loader opens a record file, reads it, and calls CloseRecordFile(fileHandle) only on the success path. It does this once for the main file and then once per node in ncfFile.Nodes for "<NodeName>.pcf". If anything throws between an open and its close, the catch block just sets ncfFile to null, so the native handle stays open. The catch is a bare catch around the whole sequence, so it cannot tell whether a handle is live. I add cleanup there rather than nesting try/finally around each open, which keeps the structure flat.

To make the cleanup valid, I reset fileHandle to -1 right after each successful close. The catch then closes only when fileHandle > 0, so a handle that is already closed is never closed twice. I should check how fileHandle is initialised before the first open. If it doesn't start at -1 or 0, an early failure could try to close garbage. I also assume that valid handles are always positive, which probably holds but is worth confirming. A test should force a failure while a node's .pcf file is open and check that the handle is released and the result is null.